The main form does not build: this part of it uses form-level state, such as the backup computer name, the roster and zoom update times, the print colour, the reload flag and the "form is active" flag, that is never declared. Opening the appointment context menu should also read the selected appointment's ID the same way the rest of the form does, so that opening an appointment works again.

Today `mnuScheduler_Opening` sets `frmMainFormIsActive = True` and stores `GetSelectedAppointmentID()` in `AppointmentID`, which `mnuOpen` later uses. Nothing in this part declares `frmMainFormIsActive`, and the same is true of `BackupComputerName`, `fzoomrostertime`, `ZoomTime`, `fprintColor` and `fReloadAppointments`. The form's other partial files are gaining a single helper, `GetAppointmentId`, which `aptID`, `pCurAppUniqueID` and `ValidateAppointment` all go through. I still need to check whether `GetSelectedAppointmentID` resolves to anything. Either way, pointing the menu at the shared helper gives one definition of "the selected appointment".

I'll declare these fields as private instance members at the top of this partial. I won't make them shared or move them into a module, because they are state of one form. I still need to search the other partial files for clashing declarations, since the fields added there must not collide with these. The helper returns 0 when nothing is selected and the first selected appointment's `Id` otherwise, so `mnuOpen` has to treat 0 as "none". A test should cover three things: the form compiles, opening the menu with no selection leaves `AppointmentID` at 0, and opening it with an appointment selected captures that appointment's ID.